Every card reader driver reports the outcome of a card write with its own set of result and continue values: success, card missing, wrong card, timeout, read-only, various errors, and retry hints. The code that consumes these results has to know each reader's dialect, and similar failures look different depending on which hardware is attached. I want all readers, including this frame-based one, to report write outcomes in one shared, small vocabulary. The same situation (no card, a different card, no reply, read-only, success, any other failure) should then produce the same result everywhere, and the retry hint should mean either "abort" or "let the user choose".

This reader's write path works in two places. The block writer sends a frame and waits up to 3000 ms for a reply. If no frame arrives, it reports CommunicationError with RetryNotPossible. If the reply is a CMD_WRITE frame carrying 0x18 0x00, it reports NoCardFound with RetryNotPossible. Any other error code in that frame becomes WriteError, with a "Ukey error" message built from the two bytes. Any other kind of frame becomes VerificationError, with an "Invalid answer" message. The main write routine reports ReadOnlyCard, NoCardFound and CardIdChanged, and CommunicationError when polling cannot be stopped. After the write it reads the balance block back, and a mismatch there is reported as VerificationError with RetryNotPossible. A clean run ends in WriteSuccessful.

The problem is not in the logic. It is that these names belong only to this driver. The other readers use their own sets: CardMissing, eNoCard, CardRemoved, OtherCard, eTimeout, RetryImmediately, WriteCanceldByUser, and so on. The callers cannot treat results uniformly. The other drivers are moving to one shared set on CardInfo. For results that set is WriteOk, CardNotPresent, CardIsDifferent, NoAnswer, ReadOnly and GenericWriteError. For the continue hint it is Abort and Choose. This driver has to speak the same language, or it will no longer build against the shared type.

I considered keeping the old members as aliases, or adding a translation step per reader. Either would hide the inconsistency instead of removing it, and every new reader would add more names. A direct mapping at each assignment keeps the driver's control flow exactly as it is and only changes what it reports. Here is the mapping. A missing reply becomes NoAnswer. Failing to stop the poll timer also becomes NoAnswer, because it is effectively the reader not being available in time. Another driver makes the same choice for its timer, while Microtronic uses GenericWriteError, so the two readings are both already in use. Every "card gone" case becomes CardNotPresent, including a failed ReadDataBlock before the write and during the block 6 sign-flag read. A card ID mismatch becomes CardIsDifferent, read-only mode becomes ReadOnly, and success becomes WriteOk. RetryNotPossible becomes Abort throughout.

Two paths that both reported VerificationError collapse into GenericWriteError: the unexpected frame and the read-back mismatch. The "Ukey error" case already fell into a generic write error. The invalid-frame and Ukey paths keep their WriteErrorMessage, so the detail still reaches the user. The read-back mismatch sets no message, so the caller only sees a generic failure with Abort. The comment above it still calls it a verification error, which remains true of the situation itself. This driver never offers Choose. The old code had no retry-now hint here, and I keep it that way instead of inventing one.

Beyond this file, everything that reads WriteCardResult or WriteContinueResult probably switches on the old member names. The UI messages, the retry handling and any logging all still need a look, so the new values are handled and none of the removed names are left behind. The shared CardInfo definition has to carry exactly the new members.

A test should drive the write routine with a fake transport and check the result for each path. No reply within the timeout should give NoAnswer with Abort. The 0x18 0x00 reply should give CardNotPresent with Abort. Other error bytes should give GenericWriteError with the formatted message. A non-write frame should give GenericWriteError with the "Invalid answer" text. A card swap should give CardIsDifferent, read-only mode should give ReadOnly, and a read-back balance that differs from the written one should give GenericWriteError with Abort. A normal run should end in WriteOk.